Under Mono, the Indice form fails when one of its lookup tables has no rows. Building the combo box bound to that empty dictionary throws an error. The form should open and work normally on Mono, with the combo simply empty, just as it does on .NET.

Right now both ComboBox3ClReq and MyCombo get their data by calling New BindingSource(myDictionary, Nothing) and then set DisplayMember to "Value" and ValueMember to "Key". On .NET this is fine. Mono's two-argument constructor, BindingSource(list, member), fails when the dictionary is empty, and that is the case whenever a lookup table has no rows. I want to build the BindingSource with no arguments and give it the dictionary through its DataSource property instead. For a null data member this should be the same thing, and it probably avoids Mono's failing path. I will leave DisplayMember and ValueMember as they are.

I will change both places the same way, so the code stays consistent. It is still worth searching the project for other uses of the two-argument constructor on a dictionary that could be empty. A test should open the form on Mono with an empty lookup table and check that it loads without error and the combo is empty. It should also check that a table with rows still shows the values and returns the right keys.